Picking DNxHD 185, ProRes 422 HQ or ProRes 422 and starting an encode does nothing useful in this part of Form1. The encoding loop over ListBox1 never runs, and the UI never gets the call to termine() or the "terminé" status message. The encode methods and their completion methods are written but nothing calls them when a worker starts or finishes. Starting any of these three formats should encode every listed file and then restore the UI and show the matching completion text, like the other encoders are meant to.

This part of Form1 has a DoWork and a RunWorkerCompleted method for each of three BackgroundWorker members: DNxHD185X, proreshq and prores. The DoWork methods loop over ListBox1.Items and encode each file into a hidden temp folder, then move it next to the source or into dest.Text. The RunWorkerCompleted methods call termine() and, unless cancelled is set or boxencode already reads "Encodage annulé", put the success text into boxencode. Both ProRes variants write the same "Encodage en Apple ProRes terminé !" text. The methods follow the BackgroundWorker naming pattern, but none of them carries a Handles clause. Unless something else subscribes them, calling RunWorkerAsync on these workers runs nothing and never raises anything we listen to. The UI is then left in its busy state with no output files.

The cause is the missing wiring, not the method bodies, so the fix is to subscribe each method to its worker's event. I see two ways to do it. One is an AddHandler call in the constructor or in Form1_Load. The other is a Handles clause on each method. I'll use Handles, because the other partial files of Form1 need the same fix for h264_THD, h264_parametrable, Timelapse, Loudness, mp3, AC3, the DNxHD36/120 workers and DV. Putting Handles on each method keeps the wiring next to the code it wires, and I avoid a separate list of AddHandler calls that could fall out of step when a worker is added or renamed. I'm not changing the method bodies.

Handles only compiles if each worker field is declared WithEvents. Designer-generated BackgroundWorker fields normally are, but I still need to check the designer file for DNxHD185X, proreshq and prores and for every other worker in the related files. The bigger risk is double subscription. If an AddHandler for any of these events still exists anywhere, for example in the designer's InitializeComponent or in load code, adding Handles makes each event fire twice. DoWork would then run the encode loop twice, and termine() would run twice. Before settling this I'll search the project for AddHandler on these workers and remove any duplicates. I also need to check that each Handles clause names the right worker: prores_DoWork must bind to prores.DoWork, not proreshq, because the two ProRes variants otherwise look alike.

The same mechanical edit goes into the other partial Form1 files, so every encoder follows one rule. A worker method name alone doesn't mean anything is subscribed.

For testing, I'd start each of the three formats with one short file in ListBox1. Each should produce exactly one output file and then show its completion text once. A cancel run should leave "Encodage annulé" in boxencode rather than overwriting it. A check that counts how many times the DoWork and RunWorkerCompleted methods run per start would catch both the original fault, where the count is zero, and a double subscription, where the count is two.